Animation resources that fail to load the first time are retried only when they were requested as part of a bundle. A standalone clip that isn't available yet is never retried, so it never loads. Standalone clips should be retried just like bundles.

The retry loop walks a copy of `_resourcesToLoad` and only calls `_resources.LoadResource` for names that are keys in `_requestedBundlesAndAnimations`. `Handle` removes a bundle from that map once it arrives, which stops delivered bundles from being retried. A single clip that is not part of any bundle is probably never recorded in that map, so it sits in `_resourcesToLoad` and is skipped forever. I am widening the condition. A name also qualifies when no entry in `_animationDefs` has it as its `Bundle`, which means it is a standalone clip rather than a bundle name.

I am not adding standalone clips to the requested map, because that map carries bundle-to-animation bookkeeping that `Handle` relies on. Bundles that are already delivered must still not be retried. The `Any` check keeps bundle names tied to the map. A test should confirm that an unbundled clip gets retried until it loads, and that a delivered bundle does not get retried.